Positions and orders now carry their stop-loss/take-profit data as an `OrderTriggerState` from HistoryRequests2 rather than as `SlTpHolder`. The scalper's take-profit tool still expects the old type, so it no longer builds. It needs to work with the new type and keep computing the pending take-profit price exactly as it does now.

When `pendingPrice` is NaN, `TakeProfitTool` reads `parentBaseOrderPosition.SlTpHolder` into an `SlTpHolder`. If `HasTp()` is false, it derives `price` through `PriceCalculator.CalculatePositionSlTp` from `openPrice`, `TpValue` and `TpMode`. Otherwise it falls back to `ValidPrice` when that is not NaN. The property now returns `OrderTriggerState`, so none of those members exist any more. The other call sites settle the mapping: `TpValue` becomes `TrailingPrice`, `TpMode` becomes `LimitTriggerType`, and the take-profit emptiness check becomes `IsTrailingPriceUnset`.

I'll follow the same mapping here and add `using HistoryRequests2` so the code reads like the rest of the migration. I won't add an adapter back to the old holder. The branch condition has to keep its exact meaning: the old branch ran on `!HasTp()`, and I'm translating that to `IsTrailingPriceUnset`. The `ValidPrice` fallback and the `GetSide() == 10000` buy test stay as they are. Naming take-profit data "trailing" is unclear, but I'll stay consistent with the other files.

A test should give a NaN `pendingPrice` with the take-profit both present and absent, in price and offset modes. It should confirm that `price` is the same as the old code produced.